The hollow-center image currently treats the border values as insets from the outer corners of its own sliced mesh. That means the hole moves and resizes with the image instead of staying where we specify it. The border values should instead mark the hole's edges as positions in the parent's coordinate space, so the hole stays at a fixed place in the parent however the image is positioned. The modifier also must not run on a mesh with too few vertices, where reading the expected vertices fails.

Right now, when `image.fillCenter` is off, the mesh modifier reads vertex 0 as the outer bottom-left and vertex 30 as the outer top-right of the sliced mesh. It then moves the inner vertices of each quad in `indexBlankCenter` to `left + borderLeft`, `bottom + borderBottom`, `right - borderRight` and `top - borderTop`. So the borders are insets relative to the image's own outer edges. That is the cause: the hole is tied to the image's rect, not to a location in the parent.

I want `borderLeft`, `borderRight`, `borderBottom` and `borderTop` to be absolute x and y coordinates in the parent's space. The mesh vertices are expressed relative to this image's own position in the parent, so I subtract `rectTransform.localPosition.x` and `.y` from each value. Once I do that, nothing needs the outer corners, and the reads of vertices 0 and 30 go away. I could keep those reads and turn the absolute values into insets, but that is a roundabout path to the same subtraction. All four borders now mean a coordinate rather than a distance from an edge, so any existing caller or serialized value that sets them probably needs a look.

The modifier still indexes into the helper's vertices through `indexBlankCenter`, which probably assumes a full sliced mesh. A simple or partial mesh could make those lookups fail. So I return early when `_helper.currentVertCount < 32`. Rotation and scale on the rect are not accounted for, because only `localPosition` is subtracted.

A test should move the image inside its parent and check that the hole's edges stay at the same parent coordinates. It should also check that a mesh with fewer than 32 vertices comes through unchanged.